The unauthorized-access error in ErrorUnauth looks up its localized strings with explicit null and zero-cast Language arguments. This is noisy and hard to read. The lookups should read like ordinary calls that rely on the default key and language, without changing the message the user sees.

ErrorUnauth builds a message from two LocalLRS.GetStr lookups: "strUnauthorizedAccess", then the file name and a line break, then "strUnauthContact". It shows the message in an exclamation MsgBox titled with "strError". Each call passes (string)null and (Language)0 explicitly. Those casts add nothing a reader needs. They probably just spell out GetStr's optional parameters, so dropping them should leave the lookup the same.

The one thing I have to confirm is that GetStr's defaults really are null and the Language value 0. If a default differs, or if an overload without those parameters resolves differently, the text could silently change. I'll check the GetStr signature before trimming the calls, and I'll keep the string concatenation and the MsgBox call as they are. This is a pure readability change, so no behavior should move. A test, if one is added, should confirm that the message body and the title match what they were before.